Status effects across the battle code are identified only by bare integers: a skill adds effect 3 and 4, a cure checks for 2 and 1, and enemy logic compares against 5 or 12. Nobody can tell which effect is meant without looking up what each number stands for, and a wrong digit compiles silently. I want every place that creates, checks or removes a status effect to refer to it by a readable name tied to the status effect itself. Game behaviour and any stored effect numbers must stay exactly as they are today.

Right now the skill code creates status effects with calls like `new StatusEffect(3)` and `new StatusEffect(4)` for the strength and agility buffs, `new StatusEffect(8)` for Rage, and 13, 14, 15, 16 and 17 for the defence buff, the wall, Holiday Cheer, Song of Heroes and Phantom Image. Targeting and cure logic uses `hasStatusEffect(2) || hasStatusEffect(1)` and compares `effectNumber == 2` or `== 1` to find poison and stun. "Venemous Bite" triples damage when `target.HasStatusEffect(2)`. Each number only means something to someone who already knows the table, and the same integers are repeated in hero, enemy and status effect code.

The meanings come from how `StatusEffect` itself treats each number. `color()` gives 1 yellow, 2 green, 5 red, and so on. The poison timeline check uses 2, and 10 and 11 are excluded together, which fits XP and gold boosts. I will define named integer constants on `StatusEffect` for each known effect number: STUN, POISON, STR_UP, AGI_UP, BLEED, CHARM, STR_DOWN, RAGE, XP_UP, GOLD_UP, BLINDNESS, DEF_UP, WALL, HOLIDAY_CHEER, SONG_OF_HEROES and PHANTOM_IMAGE. Then I will replace the literals with those names. Every name must keep its old value so nothing changes at runtime.

An enum looks tempting, but `effectNumber` is a plain int. It is passed to `hasStatusEffect`, `HasStatusEffect`, `ImmuneTo` and the constructor. It is compared directly in loops, and it is probably stored with hero data. An enum would mean casts at every comparison and possibly changes to how saved effects are read. Int constants drop in with no change to any signature or to stored data, so the edit stays mechanical and easy to review.

There is one mismatch I need to resolve rather than paper over. In `HeroScript.AITurn`, the check for 14 carries a `//fear` comment. The skill code that adds 14 is the wall skill, which goes along with the hero defending on auto. I will name it WALL because that is the effect the skill creates, but the comment should be looked at. Another point: `InventoryScript.StatusEffectCuringItem(2)` and `(1)` also take effect numbers. They need a look to decide whether they should use the names too, so that poison and stun cures are not left half converted. The poison timeline conditions in the cure loops keep their exact structure. Only the literal changes, and the `i--` after `RemoveAt` stays as is.

Beyond this file, the same substitution goes through `HeroScript`, `EnemyScript` (stun, poison and bleed handling, the Sea Drake ailments, the strong poisoner branch) and `StatusEffect`'s own `color()` and duration logic. Done everywhere at once, a reader meets the same name for the same effect across the codebase. Any remaining raw numbers, such as the case left in `color()` that returns the light green colour, or the 9 that no name covers yet, should be checked and named if their meaning is clear.

Since this is meant to change behaviour by zero, a test should assert that each constant equals the integer it replaces: STUN 1, POISON 2, STR_UP 3, AGI_UP 4, BLEED 5, CHARM 6, STR_DOWN 7, RAGE 8, XP_UP 10, GOLD_UP 11, BLINDNESS 12, DEF_UP 13, WALL 14, HOLIDAY_CHEER 15, SONG_OF_HEROES 16, PHANTOM_IMAGE 17. Beyond that, it is worth checking a few things directly: casting "Venemous Bite" on a poisoned target still triples damage, the cure skill still strips stun, and strips poison except under the poison timeline, and `color()` returns the same colours for each effect as before.